Several spots in the video analysis code cast values to double even though they probably already are double. This clutters the timing arithmetic and makes it look as if a type conversion matters there when it may not. The casts should go, with every computed time and duration unchanged.

Two of the casts are plainly redundant. In the loops over pauseTimeList and startTimes, the loop variables startTime and startTime2 are declared as double, so casting them to double before assigning to another double does nothing. Dropping the cast there cannot change any value, including the truncation to milliseconds that follows.

The third cast, on the difference videoText_End_Time minus videoText_Start_Time before dividing by 1000, needs more care. The nearby avi_start_Time computation already divides a timestamp difference by 1000 without any cast, which suggests these timestamps are double. I still need to confirm their declared types. If they turn out to be integer types, removing the cast turns this into integer division. Sub-second durations would then collapse to 0 and be caught by the avi_duration == 0 branch, which gives them 0.1 s. A test should feed two timestamps less than 1000 ms apart and check that avi_duration keeps its fraction.